The logger has two problems. Its daily log file is named only by year and day of the month, so the same day in different months writes into the same file and mixes unrelated logs. Messages that are buffered instead of written straight out are never limited, so a long session can grow memory without bound. Log files should be unique per calendar day, and the buffer should keep only the most recent messages up to its configured size.

When the log file is opened, mLogFilePath is built from LogFile plus the year and mStartTime.Day. Day is the day of the month, so 5 March and 5 April produce the same file name. Because the StreamWriter is opened in append mode, the second month's output is added to the first month's file. The fix is to put the month between the year and the day in the name. I am not switching to a full date format string because that would change the separator style; this way the existing underscore pattern stays consistent.

In the warning and error methods, both the string and the _vMessage variants, the else branch appends to mMsgBuf and never trims it. mMsgBufSize already exists, so after each AddLast I check whether Count exceeds it and drop the oldest entry with RemoveFirst, which makes the buffer a rolling window. I repeat the check in all four places rather than adding a helper so the change stays small. The info or plain log paths, and whoever drains the buffer, probably need a look too so all the paths behave the same. A test should fill the buffer past mMsgBufSize and confirm that the count stays at the limit and the oldest message is the one dropped. It should also check that the file name includes the month.